The object conversion helpers in ObjectExtensions carry special cases that duplicate what the framework already does, which makes them harder to read and maintain. They should be simplified so that callers, including those passing null or padded enum names, get the same results as today.

GetEnum switches on the input. It maps null to Enum.ToObject(enumType, 0), trims strings before a case-insensitive Enum.Parse, and otherwise converts through Convert.ToInt64. I believe Convert.ToInt64 on a null object already returns 0, so the null case probably falls into the general path with the same result. Enum.Parse probably tolerates surrounding whitespace on its own, so the Trim should be redundant too. That leaves a plain string check followed by the numeric conversion, which I prefer to keeping a switch with a single type pattern.

The date helper's switch also has an explicit null case returning null. Without it, null matches none of the type patterns and lands in whatever the later branches do, probably the default arm. I still need to check that this arm yields null and does not throw, and to look at callers that rely on null passing through. Tests should pin down four things: null gives the zero enum value, a padded mixed-case name parses, a numeric input maps correctly, and null through the date helper keeps its current result.